The image-drawing code wraps its width, height and x-position calculations in numeric conversions that do nothing, because the arithmetic is already integer division. The extra calls make readers think floating-point rounding is involved. The sizing code should plainly read as integer arithmetic, with identical results.

Right now `w` and `h` are set to `Convert.ToInt32(90/scale)`, and each `x` is set to `Convert.ToInt32((i - 1) * 90 / scale)`. The comment already says this is integer division: scale 3 gives 30x30 images and scale 10 gives 9x9. So the inner expression is probably already an `int`, and `Convert.ToInt32` just returns it unchanged. The wrapper suggests rounding happens when it does not. I am dropping the conversion and assigning the expressions directly, leaving the operator order as it is.

Before I do that, I still need to confirm that `scale` and the `w`, `h` and `x` fields are really `int`. If `scale` were a `double`, `Convert.ToInt32` would be doing real rounding, and a direct assignment would not compile. A test should check that the drawn widths stay 30 at scale 3 and 9 at scale 10. At scale 10 the 99th image should still start at 882 and end at 891, inside the 900-pixel box.